The quantity label call in this touch-screen production view casts both its value and its decimals argument to object before passing them to FormattingHelper.FormatQuantity. Those casts add noise and hide the real types. Remove them so the call reads plainly and matches the other FormatQuantity calls being tidied alongside it.

Right now m_lblQuantity.Text gets its value from FormattingHelper.FormatQuantity. Both the scaled-or-raw quantity expression and UomDecimals are cast to object. The ternary picks Quantity * Coeficient when Coeficient is not null and Quantity otherwise, and the comment says a null Quantity stays null after multiplying. The casts change nothing about that logic. They only force the object-typed overload, or make the call look as if that overload were needed. The same redundant casts are being removed from neighbouring calls, such as the (object)totalQuantity and (int)ScaleDecimals arguments, so this is one cleanup.

The risk is overload resolution. Without the casts the compiler may bind a different FormatQuantity overload, for example one taking nullable numeric and int parameters, and that one could treat null or decimals differently. I still need to check the FormattingHelper overload set and confirm the "-" fallback still prints for a null quantity. A test should pin that null Quantity gives "-" and that 12.5 × 2 gives 25 with the Uom.